The activity details load does not fetch the world object wrapper, so the status and external-object panels have nothing to show. The activity load also no longer takes the best-on-fault switch it used to take. The load should bring in the wrapper too. It should still turn an off-scope, denied or missing activity into the quiet "no longer available" result rather than a raw error.

Today the details load calls LoadFullActivityTool through _tools.Execute with LoadFullActivityInput(activity_id, bestOnFault: true). It relies on that flag so that a forbidden or not-found activity comes back as a failed result instead of escaping the load. The input no longer offers that switch. The tool now reports such cases as a failed result on its own, so the existing path that reads r.Value first and then checks r.Success still yields the "no longer available" outcome. What the load lacks is the world object wrapper. I pass IncludeDadWrapper: true so the wrapper arrives with the activity rather than through a second round trip. I also rewrite the comments so they no longer describe bestOnFault. The comment about reading Value before checking Success stays, because a failed load may still carry a value.

The catch block calls _notifications.Notify with NotificationCategory.Error. Elsewhere that enum is now written as Abstractions.NotificationCategory, as in AlertActions, probably because the simple name is ambiguous now. I qualify it the same way here. Exceptions still notify the user and leave both flags false. A test should check two things: a denied load gives the unavailable result, not a thrown error, and the wrapper request follows the world category, with the Obj/DadWrapper route for DAD_v14 and LinkedThing/Get for Kedge.